On Xvfb, every start of the main window shows a vertical sync error box. While it is open the window is disabled, and scroll bar updates can hang the UI thread. Only one animation test closes it, and the key-press helper is private to one test class. New settings-dialog and key/mouse-mapping tests need each window ready and usable, and need to send key presses the way the view receives them.

Right now `CloseErrorBox` and `Key` are private statics in one test class. Only the animated-image test calls `CloseErrorBox`, and only after playback has started. Every other test that goes through `WithMainForm` works against a disabled window with the box still open. Since every start shows the box, I move the closing into `WithMainForm` itself, after the form is ready and not loading and before the body runs. That lets me drop the ad hoc call from the animation test. If the box never appears, the first `PumpUntil(() => !form.Enabled, 3000)` just times out, nothing is found among `Application.OpenForms`, and the test goes on. In the shared file I write `List` and `Enumerable` fully qualified, probably so it doesn't depend on that file's using directives.

`Key` becomes public so the new `KeyMouseTests` can use it. The old version waited for loading to end, up to 5000, straight after the key events. That can return before a load has even started. Now it pumps for 150 before waiting for `IsLoading` to clear, with no explicit timeout this time. Then it pumps another 150 so follow-up work settles. The tests should pin down that mapped keys change the zoom or the file, and that the animation test still passes without its own close call.